The VALRALIN game code is cluttered with casts that do nothing, such as casting both operands of a division to float when one is enough. They make the arithmetic harder to read and trigger redundant-cast warnings. Remove them everywhere without changing any result.

In the accumulation code, the method that computes the fill ratio returns (float)CurrentAccumulation / (float)max. The coroutine that animates the meter builds fill the same way, dividing by (float)AccumulationTotal. Only one operand has to be float for C# to do float division, so the cast on CurrentAccumulation is noise. I keep the casts on max and AccumulationTotal and drop the ones on CurrentAccumulation. That keeps the division in float even if CurrentAccumulation turns out to be an int. If I removed both casts and it were an int, the ratio would silently become integer division and the meter would fill to 0 or 1.

The same cleanup runs through the sibling files: the WaitForSeconds argument, the Instantiate results, the long cast in FreeSpinState, the State and rand casts, and the spline vector arithmetic. Each one only stays safe if the remaining operand or the target type keeps the numeric meaning. A test should check that the fill ratio for a partial accumulation is still fractional, for example 7 of 15 giving about 0.467.